The firmware upgrade routine in this form is hard to read and easy to misuse. Its names say little: the field holding the downloaded firmware file is called DownFileURL even though it is read as a local file. Other names are placeholders like packetNum2, sendReq1, Packets and REPORT1, and several write results are stored in variables nobody reads. Version-query code nearby has similar noise. Please clean this up so names match what they hold and dead assignments are gone. The bytes sent to the device and the upgrade flow must not change.

The upgrade handler first sends a probe report and reads a reply with a 10000 ms timeout. It stops unless the reply's third byte is 0x55. It then reads the firmware through ReadBinFile and builds an 11-byte header: a packet count as Int16 at offset 4, the byte length as Int32 at offset 6, and a checksum at offset 10. It writes that header and waits for an acknowledgement. After that it loops over 60-byte chunks, each prefixed with 1, 3 and a two-byte sequence number. The logic is fine. The problem is that the names hide it. The form field DownFileURL is passed to ReadBinFile, so it holds a path on disk and not a URL. Calling it DownFilePath says that, and its comment should say it is the downloaded firmware file.

I have to keep the DownFile class's own DownFileURL member as it is. The version-query code assigns item.upgradeUrl to it, so there it really is a URL. Only the form-level field changes name. Before I rename it I need to search the whole form for other uses of the field, such as the download routine that sets it and any checks against it, so every reference moves together.

Several statements carry clutter I can take out without changing behaviour. The packet count goes through Convert.ToDouble with InvariantCulture on an int, then an extra cast to double. Math.Ceiling(bytes.Length / 60d) gives the same value, because an int becomes a double exactly and culture plays no part. Convert.ToInt32 on bytes.Length is a no-op, so BitConverter.GetBytes(bytes.Length) still yields four bytes at offset 6. The results of the two WriteReport calls land in flag and flag2 and are never checked. I drop the variables but keep the calls. The per-packet Write result is checked, so it stays, named written. The temporary RData copy can go too, since indexing reply.Data directly reads the same byte.

For the loop names I use packets, packetLength, frame and seq. In the later read loop on _hidDevice1, dt becomes replyData. That also stops it looking like the form's dt_Parameter table. I am not changing any comparison: the 0x55 check, the 0x11 and 0x00 checks, the length guard of more than 2, and the 10000 ms timeouts all stay as they are.

The related files need the same treatment. Both version-history queries deserialize the JSON into an object nobody uses before calling ParseJson, so that call goes. Names like cccc, liucheng, list2 and mMap become versions, serverJson, current and param. In the form, p_group.Width = p_group.Width assigns a value to itself and can be removed. CustomControl2 should become ShowVersionInfo so the call site says what it shows. Any other callers of that method have to be updated too.

No automated test covers this form, so what matters is that the device sees the same bytes. A useful check runs a sample .bin through the header and frame building before and after the change and compares them byte for byte. The cases to include are a file whose length is an exact multiple of 60 and one that leaves a short last chunk, so both the ceiling count and the final frame length are covered. A manual upgrade against a real box is still worth doing.